The memory tools no longer build against the current language-model and online-monitoring interfaces. The enum member names they use for type classes and variable-reference states have been renamed upstream. In this file the code still asks for a DWORD type by an outdated TypeClass name, and it checks monitoring results against an old "good" state. I want the tools to compile again, reading data-segment info and raw online values exactly as before, so that memory checks and the memory view keep working with the updated environment.

Several places in this file still use the outdated enum names. When it looks up the data-segment addresses, it builds a simple type with TypeClass.Dword. When it reads a raw value, it compares against VarRefState.Good in two places: onlVarRef.State before taking RawValue, and the saved state before throwing LoadingRawDataException. The wait loop also polls for Good until the timeout runs out, and the pointer expression's type is created with TypeClass.Pointer. The upstream enums now use names such as T_DWORD and T_POINTER for TypeClass, and Valid for VarRefState. So these references no longer resolve.

I'm choosing a name-for-name mapping over any rework of the logic. The online-variable wrapper elsewhere in the project is being moved to the same new state set, with Valid for a value that is present, InProgress, Invalid and MonitoringSuspended. It makes sense for this file to test against Valid, because the wrapper's RawValue getter now throws unless the state is Valid. I need to be sure I don't change which states count as success. The saved "state" variable must still be captured before SuspendMonitoring, since after suspension the wrapper reports MonitoringSuspended.

Other files in the project mix the older spellings (cArrayType, TYPE_USERDEF, ARRAY) and need the same sweep. Any of those still left should show up at build time. For tests, I want a check that a Valid reference returns its raw bytes and that a non-Valid state throws with that state attached. I also want a check that the wait returns early once the state becomes Valid.